Movement lists filtered through an outside entity lose part of their behaviour. The join built for the extended query drops whatever the base join appends at its end (the duplicates filter), so duplicate movements can reappear. Copies of a filter object also do not carry over all of their where-conditions. On top of that, a "Saldo TR" balance filter is wanted: it should match movements paid with "TR" or tagged with the entity's code.

The extended join is rebuilt from the index keys of _tfn_where and _null_where plus _ext_idxs through IdxsArrToJoin. _base_join_cache, however, may end with extra text beyond what IdxsArrToJoin yields for those same keys, and that tail is the duplicates filter. Rebuilding from indexes alone therefore silently loses it in _ext_join_cache. Teaching IdxsArrToJoin about the filter would risk placing it before the outside joins. So I compute the join for the base indexes alone and take whatever _base_join_cache has past that length. I append that tail after the extended join, which keeps the filter at the end. This relies on _base_join_cache starting with exactly that base join string. If it doesn't, Substring slices wrongly or throws, so I need to confirm where _base_join_cache is filled.

Separately, the copy routine clones _tfn_where, _tfn_val, _null_where and _null_val but not _added_where. A copy then likely keeps the source's table, or lacks it, so _added_where has to be cloned as well. For "Saldo TR" I add a _null_where case matching MOVPAGAMENTO = 'TR' or EXVARCHAR010 equal to the escaped code, modelled on the card-balance case above it. Tests should check that the duplicates filter still ends the extended join, that a copy's _added_where is independent of the source, and what SQL "Saldo TR" produces for a code containing a quote.